Paths to the per-drawing "-SL" folder and the point files inside it are built by joining pieces with a hard-coded backslash. The code should join path pieces with the platform's directory separator instead, so the surface-creation code finds the .xyz point file wherever the drawing sits. The same should hold for every other place that builds these paths.

Right now the surface routine in Create_Edit_Bay takes the drawing name minus its last four characters, builds sFolder as ThisDrawing.Path plus "\" plus that name plus "-SL", and then passes sFolder plus "\" plus Lowest_Surface_Name.Text plus ".xyz" to PointFiles.Add. The literal backslash ties the path to one separator. I want to swap each literal for System.IO.Path.DirectorySeparatorChar and leave the surrounding concatenation alone. Path.Combine would also work, but using the separator keeps each line shaped the way it is now, and it keeps this routine matching the code that writes the file.

That match is what matters. The .xyz file is written elsewhere in Create_Edit_Bay, and the Grade_Feature_Line, Bay_Selection and Delete_Bays code builds the same "-SL" folder paths. All of them need the same swap, or the writer and the reader could end up with different paths. A test should build a path from a known drawing path and name and check that the point file path uses the separator and ends in the "-SL" folder and the surface name with ".xyz". The name trimming stays as it is.